The user-data repository's method names contradict what the methods do. Enqueue deletes records that were already sent. DiscardSession moves the anonymous user's attributes onto an identified user rather than dropping anything. The *Event methods handle attributes and user records. Comments and callers repeat the wrong story, so readers misjudge upload and identity-switch behaviour. Names and docs should match the real behaviour.

Today the store's SaveEvent and DeleteEvent take a Classification, which is a per-user attribute keyed by category and code. BuildEvent assembles a UserRecord for a UserId. Enqueue queues nothing: per its own summary, it removes stored records whose code and serialized value match a property in the record that was sent. DiscardSession discards nothing. It re-files the anonymous user's items under the given user, deleting each one first so the old index entry goes away, then saving it again. The interface doc claims it "drops the stored data for one user session", and the profile's SendSnapshot summary claims it hands the record to an upload queue. Both are false, and the identity-switch continuation comment repeats the mistake.

I'll rename the methods to SaveAttribute, DeleteAttribute, BuildUserRecord, RemoveSent and MoveAnonymousAttributesTo, with no change to behaviour. This means updating IEventRepository, the internal calls inside SaveAttribute and the move loop, the profile class (renaming SendSnapshot to RemoveSentSnapshot), the request handler, the controller continuation, the AnonymousId doc reference, and every comment that describes the old meaning. Any other implementers or mocks of IEventRepository probably need a look. The existing test that moves anonymous "coins" onto a player and expects the built record's value to be 2 already pins the move semantics. It only needs the new names.